When no pizza is chosen, saving the choice quietly writes an empty string over the account's stored pizza. The statistics also treat a missing pizza name as the empty string. A missing pizza should not be turned into a blank value that ends up in the data or the percentages.

The save routine builds an UPDATE on [Account] that binds @pizza to pizza ?? "". A null selection therefore becomes an empty string, and ExecuteNonQuery overwrites whatever the user had stored. The percentage loop does the same for each pizzaNaam[i], so a null name becomes a count of rows whose Pizza is empty. That result then goes into pizzaKeuze[i].Text as if it were a real option. The coalescing hides a missing input instead of exposing it.

I'll drop the ?? "" on both pizza parameters and pass the value through as is. Any real pizza name behaves exactly as before. I believe ADO.NET treats a plain C# null parameter value as "not supplied", so a null would probably make the command fail rather than write or count a blank. I'll confirm that, and check whether the callers should guard against null themselves. I'm leaving username ?? "" alone, because that is outside this concern.

A test should check that a non-null pizza still updates the matching account. It should also check that a null pizza no longer stores an empty string. Finally, it should check that the percentages for real pizza names are unchanged.